The PelteTor plugin's TMX segment reading and writing no longer lines up with the segment type that the MT interface now passes around. The add-in common data structure differs from the XML converter's own type. ReadTMXSeg and WriteTMXSeg need to accept and return the add-in segment again, so the plugin builds and keeps round-tripping TMX segments.

At the moment, ReadTMXSeg makes a fresh SegmentXml and hands back whatever Xml2Segment gives it. WriteTMXSeg passes its Segment parameter directly to Segment2Xml. Both methods assume that the converter and the interface use the same segment type. The interface side now means the add-in Segment from RentaZo.Addins.Common.DataStructures. SegmentXml, though, still works on the core segment model, and Segment2Xml probably expects a SegmentFinalView in particular. So I'll alias Segment to the add-in type. I'll also bring in the adapter namespace from the translation environment and convert at both edges with SegmentConverter.Convert.

I'm adapting at the boundary rather than rewriting SegmentXml against the add-in type, because the converter is probably shared. On write, I cast the converted result to SegmentFinalView. I still need to check that Convert really returns a final view and not some other core segment, or the cast will throw. A test should round-trip a segment with text and tags through WriteTMXSeg and ReadTMXSeg and check that the content matches. Since a new converter is made per call, there is no state to reset between the two calls.